BooleanInverterConverter crashes with a NullReferenceException when its binding source is null, which happens for bound properties that are not set yet. Null input should produce null, the same as any other non-bool value, rather than throwing. That keeps views from failing during binding.

Right now Convert calls value.GetType() and compares the result with typeof(Boolean) before doing anything else. So a null value throws NullReferenceException before the type check can return null. The existing comment even says so. The class summary promises null for non-bool input, but null itself is the one non-bool input that fails. The smallest fix is to short-circuit on value == null inside the same condition, so null goes down the existing return-null path. I'd rather do that than wrap the call in a try/catch or add a separate early branch, because null is then handled exactly like any other non-bool.

ConvertBack still throws, so this stays a one-way converter. I'll update the summary to say that null input also returns null, and remove the stale comment. Tests should check that null returns null, that a non-bool such as a string returns null, and that true and false still come back inverted.